The SelectFolderDialog activation handler is named BeforeActivation, yet it runs when the window is activated. The name misleads anyone reading the code about when the focus and close subscription happen. It should be renamed so its name matches when it actually runs.

Right now the constructor passes BeforeActivation to this.WhenActivated. Inside, the method focuses SelectButton and subscribes SelectFolderCommand to Close, disposing that subscription with the activation's disposables. All of that happens during activation, not before it, so "Before" is simply wrong. I'm renaming the method to OnActivated. This is a pure rename: the body, the MultipleDisposable parameter and the KeyDown wiring all stay as they are. I'm making similar naming fixes in sibling dialogs, such as handlers named after the dialog instead of TextBox_KeyDown or a bare KeyUp, so this one fits that tidy-up.

The only places to update are the declaration and the WhenActivated call. Since the method is private, no other caller should break, though a quick search for the old name is still worthwhile. Behaviour doesn't change, so no new test is needed. The build plus a manual check that the select button still gets focus and the dialog still closes on selection is enough.